When a new hotel-software interface record is created, its initial password is set to the record's creation date and time as digits. Anyone who knows roughly when the record was created can therefore reproduce the password. New records should instead get a random numeric password of the same length and format, so existing handling of the value keeps working.

Right now, when no existing entry is found, the code builds a fresh Hs3_Temp with an empty Id, inactive, with automatic availability off. It then assigns sKennwort from dtErfasst formatted as "ddMMyyHHmm". That gives ten digits that follow directly from the creation timestamp. I want to keep the shape of the value (digits only, same length) because other code or the receiving side probably expects it. So I derive the length from the same formatted string rather than hard-coding 10, and fill it with random digits from a small private static helper.

I use RandomNumberGenerator instead of System.Random, since Random is seeded and reproducible. That needs the System.Security.Cryptography using. To map a byte onto a digit without bias, I discard bytes of 250 and above and take the rest modulo 10. 250 splits evenly into ten buckets, so every digit is equally likely. Only the creation branch changes; existing records keep their stored password. A test should check that the result is exactly ten characters and all digits, that repeated calls produce differing values, and roughly that the digit frequencies are even.